Each test class writes its own save-folder helper and its own "what did this command print" helper, and the copies differ. One builds the JSON by string replacement. Another takes a raw JSON body. A third matches any command prefix, so it can pick up the wrong command. The test harness should offer one shared way to set up a player's saved PlayerPrefs and read a command's output, so the tests stay consistent and correct.

In MetaTests, Save builds the JSON by replacing "=" with "\":\"". That breaks when a value itself contains "=", and it does no escaping, so a date string or a quote could produce bad JSON. StartTests' SaveWith expects callers to hand-write the escaped JSON body. BlockerTests writes the file inline. BlockerTests' After looks for "> " + cmd with no trailing newline, so "board" could also match a longer command that starts the same way. The other two After copies take no n, so they only find the first run. I'm putting both helpers on GameRun next to NewSaveDir and Play. Save takes "Key=Value" strings, splits each at the first '=', and serializes a dictionary with System.Text.Json, which handles escaping. A repeated key keeps its last value.

After gains an optional n, matches the exact command line followed by a newline, and asserts that the command was found. The old BlockerTests version did not assert, and it likely failed with an exception from Substring when the command was missing. All callers in MetaTests, StartTests and BlockerTests move to the shared helpers. The existing tests that pin stage stars and the bonus-item states should keep passing; they exercise the date-valued prefs and the first-run lookup.